Story files write decimals with a dot, but on machines set to a comma locale such as German, label offsets like `offsetlat=0.5` and the tile tool's camera and movement numbers come out wrong. Coordinates also need to keep latitude 90 intact and wrap longitudes west of −180 back into range. Both should behave the same everywhere.

Right now `DescSettings.Parse` reads the `offsetlat`, `offsetlon`, `offsetx`, `offsety` and the `-vert` offsets with a bare `Single.Parse(value)`, so the current culture decides the separator. Under de-DE the dot is a group separator, so "0.5" is probably read as 5 and not as one half. The tile tool's camera modifier (`time=`, `dist*`, `rotx+` and the rest) and the `forward:` distance in the move change have the same bare `float.Parse`. I'd rather pass `CultureInfo.InvariantCulture` at each call than force the thread culture at startup. The story format is fixed to dots, and a global switch would also change how numbers are shown to players.

The `LatLon` normalization also needs a look. Latitude 90 should survive as 90, and a longitude of −190 should wrap to 170. It probably clamps or wraps the pole wrongly, or uses a modulo that leaves negative values out of range. Both the constructor and `Set` should agree. The tests should switch `CurrentCulture` to de-DE inside try/finally, check that "0.5" gives .5 for `offsetlat`, and pin the pole and wrap cases for both `LatLon` entry points.